This file imports a long list of Pelvitia namespaces, several of which it probably no longer uses, and two overlapping transform namespaces. As a result the unqualified Source type is ambiguous, or at best depends on which imports happen to be present. I want the imports trimmed to what the file actually needs and Source tied unambiguously to the XBRL transform type. Behaviour must stay the same.

The file currently imports both Pelvitia.XML.Jaxp.Transform and Pelvitia.XML.XBRL.Jaxp.Transform. Alongside them it brings in a spread of Manifold, Schema, Validation, Base and Dimension.Processor namespaces. The two transform namespaces probably each expose a Source type, so any unqualified use of Source in this file is either a compile-time ambiguity or a silent choice that could flip when imports change. The file already deals with the same kind of clash for Tuple by aliasing it to Pelvitia.XML.XBRL.XWand.Instance.Tuple. I'll follow that pattern and add a Source alias pointing at Pelvitia.XML.XBRL.Jaxp.Transform.Source. Fully qualifying every use site would work too, but it is noisier and inconsistent with the existing alias. I'll keep the Pelvitia.XML.XBRL.Jaxp.Transform import itself, since other types from it are probably still used.

At the same time I'll drop the namespaces that look unused: the plain Jaxp ones, the Manifold ones, XBRL.Schema, Jaxp.Validation, the XWand and Dimension Base namespaces, and Dimension.Processor. Each removal needs confirming by building. A namespace that only supplies extension methods or one rarely used type is easy to miss. Sibling files in Document.Impl need the same tidy-up: one gets a DOMResult alias, and another loses unused XWand imports. No runtime behaviour should change. The check is a clean build, plus existing tests around transforms and session documents still passing unchanged.